The DevToDev analytics class has two private helpers whose names contain a typo: "Wath" where "Watch" is meant. One of them also uses a singular "Param" even though it builds a whole parameter set. The misspellings make the code harder to search and read next to the correctly spelled WatchAd and Watch*RewardedAd methods. Please fix the names so they are consistent, and leave the events that get sent unchanged.

Two private methods in this analytics class are misspelled. GetWathAdParam builds a CustomEventParams holding "ads_type" and the source. WatchAd uses it, and so does WatchCollectionRewardedAd, which then adds "item" and "item_rarity". LevelWathAd builds the level-scoped rewarded-ad event, and WatchGameDoubleRewardedAd and WatchGameReliveRewardedAd call it with "gamedouble" and "gamerelive". The typo does not break anything. It just sits oddly beside the correctly spelled WatchAd and the public Watch* overrides, and someone grepping for "WatchAd" misses these helpers.

I'll rename them to GetWatchAdParams and LevelWatchAd. The plural fits better because the method returns a full parameter object. I could instead fold the helpers into their callers. That would change structure for no gain, since GetWatchAdParams really is shared between WatchAd and the collection path. A pure rename keeps the behaviour the same. The event name EVENT_WATCHAD, the parameter keys and the values passed all stay as they are.

Both methods are private, so every caller should be inside this class, and I update each call site here. Even so, I'll search the project for the old names in case another file, such as a partial class or a reflection-based reference, uses them. A compile check should confirm that nothing is left dangling. If there are tests around the analytics events, they should still check that a collection rewarded ad sends "ads_type" as "rewarded" with source "collections" plus the item fields. They should also check that the level variants carry "gamedouble" or "gamerelive".